The audio tests reach past the user interface. One test picks the output device by assigning the output's DeviceIndex and calling ConnectInputs directly, but in the real program the device is chosen through the output's panel in the audio setup window. Nothing checks that a mixer channel strip's controls (mute, solo, polarity, pan) actually change the mixer input they belong to. The tests should go through the same controls a user clicks, so that broken UI wiring fails a test instead of passing unnoticed.

Right now the playback test sets output.DeviceIndex = 0 and calls output.ConnectInputs() itself. That proves the output can play once it is wired up. It does not prove that choosing a device in AudioOutputUI gets it wired up. I want the test to build an AudioOutputUI around the output, host it in a Form, show it, and pump messages with Application.DoEvents so the combo boxes fill. Then it sets the second ComboBox found by AllControls to index 0, the way a user would, and closes the form. Setting SelectedIndex is better than calling the panel's handlers directly because it runs whatever event wiring the panel really has. The weak spot is that relying on ElementAt(1) depends on control order. I'll leave a comment saying the panel is what picks the device.

The channel strip needs its own test. I'll make a ChannelStrip with Mixer and Input set to mixer.Inputs(0), using MixerWithStrips, and host it in a form. I'll check the first three CheckBoxes and set the first TrackBar to 0. I'm assuming the boxes are ordered mute, solo, polarity and that the first trackbar is pan. I still need to confirm that against the strip's layout.

The test should pin down four things: Inputs(0).Mute is true, mixer.Solo is the same object as that input, ReversePolarity is true, and Pan equals 0. It should also check that unchecking solo clears mixer.Solo back to Nothing. That edge matters because a solo toggle that only ever sets the value, and never clears it, would otherwise pass.